The on-screen keyboard hookup in the expense detail form is hard to read. Each place that shows the shared keyboard for the description or the kilometre field, and each response handler, wires its callback through a temporary variable and explicit delegate remove and combine calls with casts. Please rewrite this in the ordinary C# subscribe and unsubscribe style so the intent is obvious at a glance. Behaviour must stay exactly the same: each press still gets exactly one reply, and the handler is detached once the reply arrives.

The form shares one keyboard, Session.KeyBoard.myKeyboard, between its input fields. Before showing it for the description, the code copies myKeyboard into a local of type DrameNex.Keyboard.Key. It then assigns CastResponse the result of Delegate.Remove with a new DrameNex.dvGeneralEvent wrapping DescriptionResponseCasted, cast back to dvGeneralEvent, and does the same with Delegate.Combine. The kilometre path does this with KMResponseCasted. Both response handlers then write the value into their control, remove themselves the same way, and hide the keyboard. Removing before adding makes sure the handler is attached only once even if the field is tapped repeatedly. The comment above the description wiring describes this.

Nothing is broken. The problem is that the explicit Delegate.Remove and Delegate.Combine calls, with their casts and the throwaway local, hide a plain "detach, then attach" behind a lot of noise. C# compiles the -= and += operators on a delegate-typed member into the same Remove and Combine calls plus a cast and assignment. So I can write Session.KeyBoard.myKeyboard.CastResponse -= ... and += ... directly and drop the local. The current form only compiles if CastResponse is a plain delegate field or property and not an event. The current code reads and assigns it directly from outside, so that holds.

I should check one thing before dropping the local. Writing through a local only updates the shared keyboard if DrameNex.Keyboard.Key is a reference type. It is probably a class, since the current pattern relies on that, but I should confirm it. If it were a struct, the old and new forms would both need rethinking. If CastResponse is a property, the compound operators still do one get and one set, the same as now. Evaluating Session.KeyBoard.myKeyboard twice instead of once is fine as long as it returns the same instance, and nothing in this form reassigns it between the two statements.

The edge cases stay the same. Removing a handler that is not attached is a no-op with -= just as with Delegate.Remove. Removing the last handler leaves CastResponse null, as before. The numeric handler's early return, taken when the value is rejected, still happens before the unsubscribe, so the handler stays attached and the keyboard stays open. I'm not changing that. I'm not touching the comment either, because it still describes the behaviour correctly. No other file needs to change. The other forms that use the shared keyboard could use the same cleanup, but that can be done separately.

A test should open the description keyboard twice in a row and fire CastResponse once, then check that the text box was updated once and that CastResponse has no DescriptionResponseCasted entry left. The same test should cover the kilometre path, including a rejected value that leaves the handler attached.